A pattern search treats the pattern as a prefix, so "?at" also finds RATE and "*te" finds TEA. The pattern should have to match the whole word, and the word should run past the pattern only where the pattern ends in a *. This keeps pattern results precise and predictable.

Today a Pattern search is anchored only at the first letter. Any word that starts with a match counts, however much comes after it. So "CA" in the listbox test finds CAT, and "C" finds CAT and COD. The rule I want anchors at both ends: the last letter of the pattern must meet the last letter of the word, and a trailing * lets the word go on. The matcher in the search code (WordCrow.FindWordsCRT, per the search tests) probably needs that end anchor, and I'll check how it handles a * at the start, in the middle and at the end.

Existing tests that relied on prefix matching have to say what they mean. In ListboxTests, "CA" becomes "CA*" and "C" becomes "C*", so the saved listbox and the "Words: 2" count keep what they check. SearchTests should fix the new rule down exactly. "?at" gives CAT EAT. "?at*" gives CAT EAT RATE. "*te" gives ATE RATE, with TEA gone. Those tests also switch to lower-case definitions and tags, which is probably tied to a related change elsewhere.